On the configuration pages, number boxes do not behave under Mono the way they do on .NET. When a profile is first loaded, the checks that compare one box against another can act on stale values instead of the loaded ones. For example, the system page should keep the high voltage level at least the loaded low level, but it may not. Also, while the user is still typing in a bound box, the parsed value can be written back into the box. Loaded values should be respected by these checks, and typing should not be disturbed.

At present, the profile-assignment action clears the bindings, calls SetDataBindings, and only afterwards walks the page with FollowNumberBoxes. That walk does two jobs for each NumericUpDown. For a box that is not in _controlsWithDataBinding, it gives each binding its handlers through SetBindingHandlers. The first time it meets a box (_numberBoxes.Add), it also hooks TextChanged, which calls TakeText(box, false) under its condition, and Leave, which calls TakeText(box, true). Under Mono, creating a binding pushes the loaded text into the box, but on the first load the TextChanged hook does not exist yet. So Value keeps its old number, and any check that reads Value, such as keeping the high voltage at or above the low one, sees the wrong figure. The new test loads HighVoltageLevel = 20000, sets the box to 12000, commits, and expects 13000, which is probably the loaded low level.

The ordering is the fault, so I split the walk into two passes with a bound flag. The pass before SetDataBindings only hooks TextChanged and Leave, so every text a binding sets is followed into Value, including the first one. The pass after SetDataBindings deals with the Binding objects, because they only exist then. I prefer this to reading every Value by hand after binding. The TextChanged path already does that job and also covers later reloads.

In the post-binding pass I also handle push-back during typing. On each binding's Parse, if the box ContainsFocus, I set ControlUpdateMode to Never. The value parsed from a partial text then does not come back and overwrite what the user is typing. The Leave handler must undo this: after TakeText(box, true), it sets every binding back to OnPropertyChanged. Otherwise the box would stop reflecting changes made to the source. The Parse hook is added on every pass after SetDataBindings, while the Leave hook is added only once per box. Since ClearDataBindings probably throws the old Binding objects away, duplicate Parse handlers should not pile up, but that needs a check.

The test should pin down that a loaded low level constrains an edited high level when the data is committed. Beyond it, a check that typing in a focused box is not reformatted mid-entry would be worthwhile.